Some local variable names in the dome code say the wrong thing about what they hold. The creature cleanup counts destroyed objects in a variable called "changed". The interior environment sizing calls the zone's world (lossy) scale "parent", as if it were the parent transform's scale. These misleading names make the sizing and cleanup logic harder to review. Rename them so each name says what the value is. Behaviour, including the logged message, must not change.

In DomeCreatureCleanup, every branch that bumps the counter either calls ZNetScene.instance.Destroy on a live instance or ZDOMan.instance.DestroyZDO on the bare ZDO. So the count is really a count of removals. It feeds Loc.Format("bg_msg_034", ...) only when it is above zero, and I'll call it "removed". In DomeInteriorEnvironment, the vector named "parent" is zone.transform.lossyScale, which is the zone's full world scale and not its parent's. Dividing the desired world width, Mathf.Max(64, size + 16), by that value and multiplying into localScale is what turns a world size into a local scale. Naming it "worldScale" makes that conversion readable.

I'm not changing any expressions here, only identifiers. The Mathf.Max(.001f, Mathf.Abs(...)) guard, the 64 minimum, the +16 padding, and the > 0 log condition all stay exactly as they are. The same kind of pass fits elsewhere in the module: a random offset called "r2", a clear-area flag named "clearOfSites" that also covers players and physics obstacles, and a prefab asset called "instance". Those get renamed alongside. No behavioural test is needed beyond confirming the build compiles and that cleanup still logs the same count. Any existing test around zone sizing should pass unchanged.